The puzzle suspend-and-resume test plays the user's moves, burning a card and then casting the winning spell at the opponent, by handing actions straight to the performer. This bypasses the board UI, so broken drag handling would go unnoticed. The moves should be played the way a user plays them, with the pointer on the board's objects.

Right now the test builds a Burn action and a CastSpell-at-player action and calls GamePerformer.Instance.Perform with them. It then asserts that the result is null. That only proves the rules accept the move. It says nothing about whether dragging the hand card onto the mana bar, or onto the opponent's portrait, actually produces it. Other tests are moving to a shared BoardTests.PlayByPointer helper. It takes the GameController and a GameAction, drags the actor's board object onto the matching target (the mana bar's drop zone for a burn, the portrait for a spell at a player), and asserts that the move reached the rules. I'll use that helper here rather than write my own pointer calls, so every test plays moves in the same way.

The helper takes the game, not a Player, so the LocalPlayer argument goes away. It also does its own check that the move went through, which replaces the null assertion. The waits that follow stay as they are: the presentation queue empties after the burn, and the game ends with the local player as winner after the cast. Those still show that suspend and resume kept the puzzle's state and that the pointer move solves it.